The ARM 4.0 wrapper code is cluttered with needless noise. Array copies wrap arguments that are already arrays in explicit casts to Array, and simple getters store a value in a temporary before returning it. This makes the code harder to read and review. It should be tidied across the transaction classes without changing any behaviour.

In this class, the setter copies `value` into the array held in `buffer[2]`. It copies at most NETWLM_ACCEPTQ_CLASSIFY_OUTPUT_SIZE elements, or `inputLength` when the input is shorter. The boolean getter reads `tmpBool[0]` into a local and then returns it. `geNetworkClass` copies 32 elements from `buffer[2]` into a fresh `sbyte[]`. Each Array.Copy casts its arguments to Array, even where they already are arrays. Array.Copy takes Array parameters, so a typed array converts implicitly, and those casts do nothing.

I drop the casts on `value` and `result`. `value` is presumably already an array type, which the compiler will confirm. I keep the cast on `buffer[2]`, because `buffer` probably holds plain objects and needs the conversion. I return `tmpBool[0]` directly. I am making the same kind of cleanup in the sibling tranreport, transaction and native-call files, including plain CopyTo calls and flattened boolean temporaries.

Nothing should change at runtime. A test should check the truncation branch of the setter and the returned network class bytes, before and after.